The menu stamps (slider, text, option, text input, game and custom level entries) each hard-code the same 176-pixel width in their sizes and in the eased highlight box. Changing the menu width means editing every class and risks them drifting apart. There should be one shared width they all follow.

Right now SliderStamp's constructor sets normalSize and expandedSize to a width of 176, with heights of 16 and 32. In Update, boxSize eases its width toward 176 as fadeStep moves toward 1 while Highlit, and alpha eases toward 0.8. The other stamp classes repeat the same literal. CustomLevelStamp writes it as 176f, and TextStamp calls EasedOut on a float literal. Nothing ties these copies together. I will give them one shared DefaultWidth, probably on the common stamp base class, so every stamp reads the same value. Heights differ between stamps (32, 40, 52), so only the width gets shared. I replace the width in all stamps together so none keeps its own copy.

DefaultWidth must be usable both as an argument to Extensions.EasedOut and as the receiver in TextStamp's DefaultWidth.EasedOut. Its type needs checking against that extension.

The level editor has the same kind of duplicate. It clamps level.width to 4096, a private MaxWidth already held by the entity bucket class. I will make that constant public and have the editor clamp read Level.MaxWidth.

Behaviour should not change. A test should check that each stamp's normal and expanded widths and its fully highlighted box width all equal the shared value. It should also check that the editor still clamps level width to the same upper bound.